In this page's load handler, the local that holds the "ticket" cookie is called `counts`, which says nothing about what it holds. It is confusing beside the other renames under way in showroomfolder. It should carry a name that reflects the sign-in ticket, and behaviour should stay exactly the same.

In Page_Load, when the page is not a postback, the code reads the "ticket" cookie into a string named `counts`. If it is non-empty, it runs PublicDecrypts on it and stores the result back into the same variable. It then runs PublicDecrypt into `tempctr` and splits that on '|', treating a user as valid when the split gives 8 parts. The name `counts` suggests a number or tally, which misleads anyone reading the sign-in check. The same kind of cleanup is happening elsewhere, for example `uinfo` becoming `signedIn` and `cookieName` becoming `cookieValue` in Templates.

I rename the local to `ticket` and keep the in-place reassignment after the first decryption, so the order of calls and the values stay the same. I leave `tempctr` and `user` alone to keep this step small. There is no logic change, so a compile plus a quick check that signed-in and anonymous requests render as before is enough. I still need to look for other uses of `counts` later in this method.